In LevelDifficultyData, GetRandomGameBoardType and GetRandomBonusPickupCategory each store the result in a local variable only to return it on the next line. This adds noise to simple wrappers. The methods should return the value directly, and callers should see no change in behaviour.

Both methods index bonusDistribution with currentLevel-1 and forward to the matching method on that element. GetRandomGameBoardType passes previousBoard and firstInLevel along. GetRandomBonusPickupCategory calls GetRandomBonusPickupCatgegory, whose name is misspelled. Each keeps the result in a local (boardType, bonusPickupCategory) that is never read again, with a blank line before the return. I'll return the call expression directly. I'm leaving the misspelled callee name alone. Renaming it would touch another class and its callers, and that is outside a cleanup this narrow.

The behaviour stays the same: the same index, the same arguments, and the same exception if currentLevel is outside the array. The same temp-then-use pattern is being folded in other files too, such as the random edge switch in CameraController, the FPS label and the analytics login call. This file needs no extra callers changed. A test should assert that each wrapper returns exactly what the underlying distribution entry returns for a given level.